The rig-building code in RigBuilder is hard to read. Level indices are wrapped in pointless arithmetic, one mast is referred to by a magic offset inside an unexplained unchecked block, and Awake has a stray double semicolon. Anyone tracing which ropes connect to which mast and level has to decode the casts mentally. I'd like this cleaned up so the rope wiring reads plainly and names masts where it can. The rig that gets built must stay exactly the same: same lines, same endpoints, same widths, same order.

RigBuilder sets up the rigging in a few nested loops. The outer loop runs over three masts with i from 0 to 2. Each mast maps to a segment through (RigSegment)(1+i). The inner loops walk levels and cast them with (RigLevel)(0+level) or (RigLevel)(0+level-1). Adding zero does nothing, so these casts equal (RigLevel)level and (RigLevel)(level-1). Every call site pays that noise, and it hides the one real offset, the level-1 used for sail ropes above deck. Awake also ends its array allocation with ";;". That compiles but looks like a typo.

The worst spot is the single AddLine that ties a mast bottom to a sail centre at deck level. It uses (RigSegment)(1+2) for both endpoints and sits inside an unchecked block. The block has no effect. (1+2) is a constant expression that cannot overflow, and a cast of a constant int to an enum is not an overflow check anyway. The reader still has to work out which mast "1+2" means. The next line already names its segment, RigSegment.fore_mast, so naming this one too makes the pair read consistently. I plan to replace it with RigSegment.bezan_mast. Before I do, I need to check in the RigSegment enum that bezan_mast really has the value 3. If it doesn't, the rename would silently move a rope to another mast, which is exactly what this cleanup must not do.

I'm keeping (RigSegment)(1+i) and (1+i+1) / (1+i-1) inside the loops. There the 1 is a real offset from loop index to segment. Rewriting them as named members would mean unrolling the loops, which hurts readability. For levels there is no offset, so the bare cast is the honest form. I'm also leaving the widths as they are: 0.06f-level*0.01f, the 0.03f/0.04f sizes, and the 0.15f fok parameter. The comment above the first level loop documents that arithmetic, and it still holds for level 1 through 3. The other comments stay too: the fixed capacity of 256, the above-deck versus deck sheet routing, and the i>0 guard for the first mast.

Edge cases are worth a look even for a no-op refactor. The level loops run from 1 to 3 in the fok loop and from 0 to 3 in the AddLine loop. The (level-1) form only runs when level>0, so it never produces a negative RigLevel. That guard stays. The i>0 branch still protects (1+i-1) from pointing below the first mast. None of these bounds change. Every edit is a value-preserving rewrite: 0+x equals x, and (RigSegment)(1+2) equals RigSegment.bezan_mast, provided the enum check above passes.

Nothing else should need to change. AddLine, AddLineAndFok and Register keep their signatures and get the same arguments. I should still search the project for other uses of the same "(0+level)" or magic mast offsets, so the style stays consistent wherever it appears. But this task is limited to this file.

For verification, the strongest check is to snapshot the sequence of elements registered through Register after Awake and the rigging setup run. That means each line's segment, level, type, hook on both ends, width and flag. The snapshot should be identical before and after the cleanup. A focused assertion should pin down two things: the deck-level mast-bottom to sail-centre line lands on the same segment as before, and the above-deck sail ropes still attach one level lower.